Items thrown out of the slot machine vanish for their first few frames, and their own scripts stop running, when only their collider should be off. The item should stay visible and active along its whole arc and just not be catchable right at the machine.

The launch coroutine in SlotMachine wants to keep the item from being caught at the machine, but it does this by calling SetActive on the collider's gameObject. That gameObject is the item itself, so the whole item is switched off. Its renderer and its own behaviours stop until the loop switches it back on once i > 2, or after the loop ends. The coroutine keeps moving the item because it runs on the machine. Still, for those frames nothing draws and none of the item's own logic runs. The right tool is the collider's enabled flag, which turns off collisions only.

Each call site already checks that the collider exists. The final re-enable is guarded by t, so the item being destroyed mid-arc still exits cleanly. A test should check that the item stays active throughout, that its collider is disabled up to i = 2 and enabled from i = 3, and that it is enabled after the loop breaks.